Shared data loading misbehaves in two ways. First, a variable whose type is not recognised gets an empty key, and that empty key is still stored during Initialize. Later processing reads the key's first character to decide the type, which is wrong for an empty key. Second, float and Vector3 values ("1:12:34") are parsed with the machine's current culture. On systems that use a comma as the decimal separator, values load wrong or throw. Unknown types should be ignored, and numbers should parse the same on every machine.

In Initialize, each entry's key comes from GetNameString(t.ToString(), name). The comment on GetNameString says an unknown type gives an empty key, and that key is stored anyway. When the stored entries are applied, the code branches on key[0] ('F', 'S', and the vector case). An empty key would fail that index access, or at best leave a junk entry. I'd rather skip the entry at the source. So right after computing varName, I continue if string.IsNullOrEmpty(varName) is true, and I update the summary comment to say Initialize skips it. Guarding key[0] later would also work, but then dead entries would stay in the dictionary for no purpose.

For numbers, the float branch calls Convert.ToSingle(item.Value), and the vector branch splits on ':' and calls float.Parse on each part. Both use the current culture. The values are authored data, not locale-specific input, so they should be read with CultureInfo.InvariantCulture. That means adding the System.Globalization import and passing the culture to all four calls. I keep the existing behaviour otherwise. A value that doesn't split into exactly three parts is still skipped, and a bad number still throws. The comment should say invariant culture instead of current culture.

There is one edge case to check. The comment says a missing value is stored as an empty string. Convert.ToSingle on an empty string throws no matter the culture, so that path behaves the same as before.

A test should set a culture such as de-DE, load "1.5" as a float and "1.5:2:3" as a vector, and assert the exact values. It should also assert that an unrecognised type produces no stored entry and no exception.